The main gateway screen has no way to open a trace window for the system picked in the system selector. Users need a one-click "Remote Trace" that opens the trace window for that system. If one is already open, it should be brought forward and pointed at the chosen system.

Right now the form keeps one TracerDlg, and TracerDlg_KillApplication_Event handles its teardown, but nothing on the panel opens it for the system named in cb_SelectedSystem. I'm adding a button whose click handler reads that name. The address comes from uc_HLServiceGrid.GetSelectedGateway(), but only when the selected grid row's User matches the name. Otherwise I'd pass the address of a different system. If the local IPAddress is too short (length 5 or less), I use ExtAddr. The tracer connects by name through discovery, so an empty address is an acceptable fallback when nothing matches. I reuse the existing dialog through PopToTop rather than opening a second one, so the single-instance kill wiring stays intact.

The button also needs a designer entry on panel1. Tests should cover a mismatched grid row, which must give an empty address. They should check that a second click doesn't create a second window, and that a failed connect leaves the button reading "Connect".